GetMax can run while other threads are changing the temperature readings in Values. When that happens it may fail mid-enumeration or return a maximum drawn from a half-updated set. It should always give a consistent result when called concurrently with updates.

Right now GetMax filters Values to readings above NULL_TEMPERATURE, orders them by descending value, takes the first, and returns a Tuple of distance and value, or null if nothing qualifies. None of that runs under the object's _lock. Values is probably written under that lock elsewhere, so a concurrent writer can change the collection while the LINQ query is enumerating it. That could throw a collection-modified exception or give a stale or torn answer. The lazy Where only runs inside OrderByDescending/FirstOrDefault, so the whole query has to sit inside the lock, not only the fetch of Values.

I plan to wrap the entire body in lock (_lock) and keep the filter, the null return and the tuple construction as they are. I'd rather reuse _lock than copy Values into a snapshot first, so GetMax matches whatever the writers use. I still need to confirm that every mutation of Values actually takes _lock. A test should run repeated GetMax calls against concurrent additions and check that no exception occurs. It should also confirm that GetMax still returns null when every reading is at or below NULL_TEMPERATURE.